In the log viewer's file list update, the local list that tracks files not yet matched by the latest scan is called `unUpdatedtems`. The name is misspelled and awkward, so the logic is harder to read and search for. Give it a clear, correctly spelled name. This is part of a wider naming cleanup across the log viewer, and behaviour must not change.

The update method copies `this.Files.Keys` into a local list. For each incoming `LogFileDetails`, it looks up a `FileViewModel` with the same `FileName` in that list. If there is none, it adds the file. Otherwise it updates the model, taking visibility from `VisibleFiles`, and removes the model from the list. Whatever is left at the end gets `DeleteFile`. The logic is fine. Only the local's name, `unUpdatedtems`, is a misspelling ("Items" is missing the "I") and reads poorly. I'll rename it to `notUpdatedItems`, which says exactly what the list holds after the loop.

The variable is local, so only its three uses in this method change: the `FirstOrEmpty` lookup, the `Remove`, and the final delete loop. The comment above it already describes it as what is left, so the comment can stay. The other renames in this cleanup (`documentSequence`, `pluginType`, `selectedLogModelFound` and so on) are just as local or private. No behaviour changes, so no new test is needed. Existing tests of add, update and delete during a refresh should still pass unchanged.